The Vector and NxN constructors that take text each carry their own copy of the same number-parsing regex and Fortran-style exponent handling. Any fix to how numbers are read from text has to be made twice and can drift. Parsing should live in one shared place and behave identically for both.

Right now the Vector(string) constructor matches signed decimals with an optional e, d or f exponent of up to three digits. It strips whitespace from each match, turns d or f into e, and parses the result with the invariant culture. NxN(string) repeats that pattern and pipeline word for word, then checks that the count is a perfect square. I'll move the pattern and the per-match conversion into a single converter method that returns a double array, and call it from both constructors. Tweaking one copy and leaving the other would keep the duplication, so sharing is the better route.

The behaviour has to stay the same. That means the same accepted forms such as ".5", "1.", "-  3" with inner spaces, "1d-3" and "2F4", and invariant-culture parsing. NxN keeps its square-length check on the returned array. Once the regex moves out, the Regex, Linq and CultureInfo usings in Vector may no longer be needed, so I should check them. A test should parse one mixed-format string through both Vector and NxN and check the values match the previous results exactly.